The company details form shows ex-dividend dates and the options expiry date as odd early dates, such as year 1, when a company has no such date set. Only the Date.FromOADate(0) marker is treated as "no date" today. Any unset or placeholder date should show as a blank label, so users don't read a bogus date as real.

The form now blanks lblExDivDate0, lblExDivDate1 and lblExpiryDate only when ExDivDate, ExDivDate2 or OptionsExpiry equals Date.FromOADate(0). A Date that was never assigned holds the default value, which is earlier than that OLE zero date. It fails the equality test, so it goes through cDateSubs.ShortFormatDate and appears as a real date. Company data that comes from XML loading, or from objects made without going through the old marker, can probably carry that default value.

I could test for Nothing and for FromOADate(0) as two separate cases, but a single "less than or equal to FromOADate(0)" check covers both and anything between them. None of those is a meaningful ex-dividend or expiry date. The boundary value itself stays blank, and later dates still format as before. I'll reword the comment to match. Other forms that show these fields probably use the same equality check and still need a look. A test should set each field to the default Date, to FromOADate(0) and to a normal date, then check that the first two give empty labels and the third gives the formatted date.